The margin re-pledge transaction screens no longer build against the current shared CRUD toolbar and message-box controls. Those controls now name their button types, form states and message kinds differently. A bare `File.Open` in the log-writing helpers also no longer resolves to `System.IO.File` cleanly. I want these screens to compile again with behaviour unchanged: the same buttons enable and disable at the same points, row editing unlocks in the same add and edit modes, the date prompt stays informational, and the daily log files are still appended. Until this is fixed, the transactions module cannot ship.

This screen drives its toolbar through `crudTransaction`. It turns the new-record button on or off with `SetEnable(ButtonType.AddNew, …)` in the constructor, after a serial lookup, and on reset. It branches on `CurrFormState` compared with `FormStates.AddNew` and `FormStates.Edit`. In the row-change handler, add mode unlocks `Pledged` rows and edit mode unlocks `ReversePledge` rows. The reverse pairings lock the controls. The date validator runs only in those two states, and it shows an expiry-date warning with `LdMessageType.Information`. `WriteLog` appends to a per-day text file through `File.Open` with `FileShare.ReadWrite`.

The shared enums now use other member names. The add button is `ButtonType.Add`. The states I rely on are `FormStates.AddingNew` and `FormStates.UpdatingPrevious`. The informational message kind is `LdMessageType.IsInformation`. The sibling screens had their own spellings for the same ideas: `ButtonType.New`, `FormStates.Add`, `FormStates.Edit`, `FormStates.Delete` and `LdMessageType.YesNo`. Those now map to `Add`, `AddingNew`, `UpdatingPrevious`, `Deleting` and `IsConfirmation`. So this is a mechanical rename that has to run across every transaction screen, not just this one. `FormStates.Save` is still used as-is in one of the other screens, so I leave it alone there.

Unqualified `File` now probably collides with some other `File` visible in this namespace. I don't want to rename or remove that other symbol. I also don't want to add a using alias at the top of each file, because that would silently redirect any other `File` use in the file. Fully qualifying the one call as `System.IO.File.Open` is the narrowest fix. It leaves the path, the `FileMode.Append`/`FileAccess.Write`/`FileShare.ReadWrite` arguments and the daily file naming exactly as they are.

I considered adding compatibility aliases to the shared enums so the old names keep working. That would keep two vocabularies alive, and the screens already disagree with each other (`AddNew` versus `New`, `AddNew` versus `Add`). Moving everything onto the single new naming removes that drift. The real risk is mapping a state to the wrong one, so I check each pairing by meaning. "Add new" becomes `AddingNew` and "edit" becomes `UpdatingPrevious`. The expiry warning must stay informational and must not become a confirmation. The other screen's date prompt was a yes/no question, so it correctly becomes `IsConfirmation`.

The save paths contain if/else branches on the add state that call `SaveMargineRePledgeDetailsAsync` with identical arguments in both arms. They stay redundant. I only swap the enum name and don't reshape the logic, to keep this change purely a rename. The `_okClickedHandler` one-shot subscription around the message box is also untouched. The grep has to cover every reference in the transactions project, including the screens I haven't opened yet, because any leftover old name fails the build.

For verification, the module has to compile first. Then a test should confirm the following. After a serial lookup the add button is enabled only in the branch that creates a fresh `MargineRePledgeSC`. Selecting a `Pledged` row in `AddingNew` state, or a `ReversePledge` row in `UpdatingPrevious` state, enables the controls, and the opposite pairings disable them. A transaction date after expiry still raises an information message. `WriteLog` still appends a line to that day's file under the base directory.